When an operator looks up a booking slip by PNR, the booking screen shows an action panel offering hold/clear, cancel ticket, reprint, modify, send e-mail, send SMS and a change to the selected seats. Those actions are not implemented yet, so the panel cannot do anything with the looked-up booking, and the form's state for the current PNR and customer is missing too. Each action should work on the PNR that was just looked up and close the panel when done, so the operator can finish all follow-up work from one place.

The lookup side already exists. SearchSlips fetches the booking with FetchAllBookingDataByPNRNO, stores the PNR as a string in mPNRNo and calls LoadBookingByPNR to fill pnlBookingActions. ResetSlipView clears that panel. But this part of the DorveLin form declares neither mPNRNo nor the related per-booking state, and it has no handlers behind the panel's links. The other partial files each declare their own fields in a Fields region at the top. I'll do the same here and add mPNRNo, the customer e-mail and phone, the multiple-seat flag, the seat count and a Stopwatch for timing the booking.

Each handler should reuse the routine the screen already has rather than repeat its logic. Hold and clear share one link. I set EnterPNRNumber from mPNRNo and call ValidateSeatStatus(false, …), passing 1 when the link text is "Clear" and 0 otherwise. That keeps the decision on the label LoadBookingByPNR probably writes, and I need to confirm it uses exactly "Clear". Cancel ticket goes to xbtn_Cancel_Click with the PNR and false, reprint goes to PrintTickets, and modify goes to viewBookingDetail with true so the booking loads in edit mode. These three convert mPNRNo with AppShared.ConvertToInt32 and hide the panel first, so it is not left open behind a confirmation or the loaded booking.

Send e-mail and send SMS already have a send panel reached through lblEmail_LinkClicked and lblEmailSMS_LinkClicked, which read the PNR from txt_SetPNRNo. So I only fill txt_SetPNRNo.Text with mPNRNo and forward the sender and event args. I won't build a second send path.

The selected-seats action feeds the existing seat-change confirmation, which shows seats in flowLayoutPanel1 and the PNR in lblPNRNo and is confirmed through btnYes_Click. Seats ticked there are given up and the rest kept. I can't move the CheckBoxes out of pnlBookingActions while I'm looping over its Controls collection, and ResetSlipView clears that panel later anyway. So I clear flowLayoutPanel1 first, then create a new auto-sized CheckBox for each seat CheckBox on the action panel, copying its Text and Checked state. After that I set lblPNRNo, hide the action panel and call showTicketDiv(true). Any non-CheckBox controls on the panel, such as the links, are skipped.

Edge cases: if no slip has been looked up, mPNRNo is null. ConvertToInt32 probably turns that into 0, and EnterPNRNumber would get null, so I should check how each downstream routine handles a missing PNR. Tests should confirm four things. Each link passes the looked-up PNR to its routine and hides the panel. The "Clear" caption passes 1 and the hold caption passes 0. E-mail and SMS put the PNR in txt_SetPNRNo before the send panel opens. Selected seats copies exactly the seat checkboxes with their ticked state, and a second run replaces the previous list instead of adding to it.